In the interstitial ad setup in DralavelAdManager.Init, the local variable for the "45 since install" condition is named `instead`. The name says nothing about what it means and is easy to misread next to the comment's phrase "4 plays instead of 3". It should get a descriptive name so the LevelClear and ChangeCar ad rules are easy to read and safe to edit later. Ad behaviour must not change.

Init builds one condition with ConditionFactory.IntervalFromInstall(45f, GreaterThanOrEqualTo) and stores it in a local called `instead`. That local is then reused in three composites. It is a member of l1, together with open and lastInterstitial. It is combined with last in l2 for the LevelClear rule. It is combined with last2 in l2_2 for the ChangeCar rule. The word "instead" does not describe an install-time interval. It also clashes with the ChangeCar comment, which uses "instead" in its ordinary sense, so a reader could think the variable is some alternative condition. I'll rename it to `sinceInstall`, which matches the factory method and the comment's "45 has passed since install."

This is only a local rename, so every use inside Init has to change in the same edit. Otherwise the code won't compile. The factory arguments, the AllCondition/AnyCondition structure and the SetConditionToShow calls stay exactly as they are. I'm keeping the scope tight and not also renaming l1, l2 or last, even though they are vague too. A focused rename is easier to review. No new test is really needed beyond a build. If tests already cover these rules, they should still show that LevelClear needs 3 plays and ChangeCar needs 4, each gated by the 45-since-install check.